The copy constructors of FaceSubDAttr, VertexSubDAttr and EdgeSubDAttr never pass anything to their base class, so the base-class part of a copy is left at default state. A copied subdivision attribute should carry over its base-class state just as it carries over its own fields.

Each of the three copy constructors copies its own fields by hand: all six fields, including m_lAttributeId and m_eBehavior, for faces, CreaseStrength and m_lAttributeId for vertices and edges. None of them names a base constructor, so the implicit parameterless base constructor runs and the base part of the copy starts from defaults. I want the base initialized from the source. For FaceSubDAttr I'll chain to the base with the whole source object, which probably means the base has a copy constructor, or gains one in this same change. For VertexSubDAttr and EdgeSubDAttr I'll chain to a base constructor that takes the attribute id, passing source.m_lAttributeId. Their bases probably expose no copy constructor, and the id may be all they hold. I still need to check that both base constructors exist with those signatures.

The body still assigns m_lAttributeId after the base call. That is redundant now but harmless, so I'll leave it. A test should copy each type from a source with a non-default id, behavior and crease strength. It should then assert that every field matches, including state set through the base constructor, and that the copy is a separate object.